In DataManager's Load, the local variable that holds the game data loaded from Resources is named `index`. That name suggests an index or counter, not the bundled defaults. Readers confuse it with the player save read just below. Rename it so the two sources are clearly told apart.

Load deserializes the RESOURCE_DATA text asset into a GameData held in a local called `index`. It then copies store, characters, objectives, fishTypes, returnInsentives, levels, abilities and runDistances from it into the fields. Right after that it reads FILE_PLAYER into a local named `save` and applies that when it is non-null. "index" is misleading next to "save". What the variable really holds is the data shipped with the game, so `bundled` fits and pairs naturally with `save`.

This is a pure rename of a method-local variable. Behaviour, field assignments and deserialization stay identical, and nothing outside Load can reference the local, so no other code needs to change. I keep the assignment order and the one-liner load expression as they are rather than restructuring them. No new test is needed beyond the existing load path still populating the same fields and compiling cleanly.